The pin-pad relay gives up on a reply too early. If the pad sends its reply in pieces with a short pause between them, the caller gets back only the first piece. If the pad sends only its "108\x04" wait chunk and then hangs up, the relay can keep waiting instead of ending the call. Callers need the whole reply when it comes in pieces, and a call that ends cleanly as unsuccessful when the pad drops the connection.

In MonerisPinPad, the read loop continues only while stream.DataAvailable is true or the last chunk was exactly "108\x04". A reply that arrives in two writes a moment apart therefore stops the loop after the first write. A read that returns 0 bytes, meaning the pad has closed, leaves str holding the previous chunk. If that chunk was the wait marker, the loop keeps going. My fix waits up to half a second for more data with client.Client.Poll and breaks out as soon as a read returns 0. I prefer this to a longer fixed sleep or a read timeout because Poll returns as soon as data arrives or the peer closes. I also guard against a null message.

The test has to pin down both cases. For the split reply, the fake pad writes "reply to ", waits 200 ms, then writes the request, and the caller must get back the joined reply. For the hang-up, a fake pad sends only the wait chunk and closes. The call must finish within a bounded wait and report no success. Wrapping the call in a task with a ten-second limit stops a regression from hanging the test run.